The student login ribbon button is named rBtnlLoginID, with a stray "l", and its click handler carries the same typo. The offline scoring panel is named rPanelOfflineSoce. These misspellings make the main form's controls harder to find and reference. They should use the correct spellings, and the button's behaviour must not change.

The main form sets the login button's caption in its localization block, reading the "MENUStudentLogon" resource into rBtnlLoginID.Text. It also defines rBtnlLoginID_Click, which starts by reading SysParam.LoginStudent.sID. Other code references the name too: the designer declares the field, adds it to rPanelLoginID, wires the Click event to the handler and loads the images by the resource keys "rBtnlLoginID.Image" and "rBtnlLoginID.SmallImage". The UI tests click the button by its name string. A rename in one place alone would break compilation or leave the tests clicking a name that no longer exists.

I will rename the button to rBtnLoginID and the handler to rBtnLoginID_Click everywhere at once. That covers the localization line, the handler, the designer field, the panel item, the event wiring and the test strings. I will fix rPanelOfflineSoce to rPanelOfflineScore alongside it. The image lookups now ask for "rBtnLoginID.*", so the entries in the form's .resx probably need to be renamed too. I still need to check that, or the images come back null. The existing login tests should still pass unchanged: the caption is "登入身分", the form title shows the logged-in user, and an action record is written.